The game result screen no longer compiles against the trimmed set of states in `Config.State`. Leaving the results currently routes to a story map state whenever `run_on_oge_tv` or `only_run` is set. That state is probably gone, and the project now has only the main menu to return to. The replay-mission check also compares the current state in a way that no longer builds. Leaving the results should land on the main menu in every configuration, so the project builds and players always get back to a working screen.

When the player leaves the results, there are two paths: one runs only when `wMgr.IsLoading()` is false, the other runs directly. Both call `ChangeStateWithData` and pass `gameType` in an `ArrayList`. Both pick `MAIN_MENU` normally but `STORY_MAP` when `run_on_oge_tv` or `only_run` is on. Related code is being moved onto a smaller set of states and window keys. The new set probably lacks the story map, given that the mission state is now redirected to `MAIN_MENU` and `GAMING` is replaced by `GAME_CORE`. So I send both paths to `MAIN_MENU`. I keep the flag expression for now as the smallest edit that leaves both paths matching. It could be collapsed later. In `RedoMission`, `GetCurrentState()` is compared against the `GAME_CORE` enum. `StateManager` compares its state as an int elsewhere, so I cast `GAME_CORE` to int to match.

Other callers of the removed state names still need a look; further files are being updated in the same pass. A test should check a few things. Exiting the results goes to `MAIN_MENU` with `gameType` as the data in all four combinations of `run_on_oge_tv` and `only_run`, on both the loading path and the direct path. `RedoMission` skips its replay branch when the current state is `GAME_CORE` and enters it otherwise.